Pressing the Parents button on the main menu shows the parental-lock panel, but it does not load the ParentLock scene, so the lock's number buttons never appear unless something else loads that scene. Our menu tests hide this by loading ParentLock themselves next to MainMenu. When the parent leaves the lock and the menu is restored, the lock panel also stays visible and interactive on top of the menu. Pressing Parents should bring up a working lock by itself. Returning to the menu should leave only the menu visible and usable.

Right now `MainMenuManager.ParentsButtonPressed` only changes canvas groups. It hides `m_MenuUI` and sets `m_ParentalLock` to full alpha, interactable and blocking raycasts. `RestoreMenu` brings `m_MenuUI` back. Its own doc comment says it does not hide `m_ParentalLock` and that callers must do that, or both stay interactive. In the tests, `ParentalLockTappedLargestFirstOpensParentsSection` and the test after it call `LoadScene("ParentLock")` right after loading MainMenu. That setup does something the product never does. It also means nothing checks that the button itself brings the lock up.

I'm moving the `LoadScene("ParentLock")` call into `ParentsButtonPressed`, so the scene is only requested when a parent asks for it. I'm also making `RestoreMenu` the reverse of that method's canvas changes: it zeroes `m_ParentalLock`'s alpha, interactable and blocksRaycasts, then restores the menu. I could leave hiding to each caller, as the old comment asks, but that duty is easy to forget, and forgetting it leaves two interactive layers on top of each other. Putting it in one place removes that risk, and the comment changes to match.

Tests change in three ways. First, the tests stop loading ParentLock themselves. They load only MainMenu, call `menu.ParentsButtonPressed()`, and run a few frames (`RunFrames(5, 0.1f)`) so the scene load can finish before they read `parentalLock.m_NumberTexts`. In the parental-lock test that needs it, `menu` is now captured from the MainMenu builder. Second, the test that checks canvas state after pressing Parents also asserts that the events are exactly "load ParentLock", then clears them. This pins down that the scene is requested by the button and nowhere else. Third, after a correct unlock sequence, the test already checks that the menu is back at alpha 1 and interactable and that "unload ParentLock" follows. It now also asserts that `m_ParentalLock` has no alpha, is not interactable and does not block raycasts, so a regression to two live layers fails straight away.